Sending a document through RPost permanently changes the customer's stored email address by appending the ".rpost.biz" suffix, and pressing RPost again on the same item appends it a second time. The certified-send routing should affect only that one send, leaving the customer's address unchanged.

Right now, when eType is App.EmailMethod.RPost, the loop overwrites qItem.cItem.Email with the trimmed address plus ".rpost.biz" and then calls EmailDocument. Nothing ever puts it back. The existing comment even admits it: the stored address changes, and a second RPost press on the same item stacks the suffix. Any later plain email to that customer would also be routed through RPost or fail. The cause is simply that a per-send routing tweak is written into the item's own state.

I'll capture the address before the try block and restore it in a finally, so it is put back whether EmailDocument succeeds, returns false, or throws into the catch that calls ShowError. That includes the case where the catch hits its break, because finally still runs. I'd rather not change the signature of EmailDocument to take an address override. It reads the address from qItem, and I haven't checked where else it is called. For non-RPost sends, the restore just writes back the same value. The comment needs updating too. A test should send RPost twice on one item and confirm each send used exactly one suffix and the stored address ends unchanged, including when EmailDocument throws.